We need a 2D/3D check (二维三维校验). It should compare the equipment table on a drawing, an Excel sheet, against the 3D model and report where they disagree. Today the comparison is done by eye, so a length that changed in the model but not on the drawing slips through, and so does a tag in the table that has no element in the model. The user picks the sheet and a mapping configuration. For each data row, the check should report any mapped value that differs from the model, and any row whose element cannot be found in the model at all.

The checker form reads the sheet through ExcelData and a MapperConfig. The config names the index column (IndexName), the column that identifies the element (标识), and a list of Mapper pairs. Each pair holds an expression evaluated on the model element (Pdms) and one filled from the row's cells (Excel). The comparison is the part worth trusting, and a dialog cannot be tested. So I want the work in a static Checker2D3DForm.Check(data, config, project) that returns one string array per problem. The form then only fills its ListView from that list.

Getting an ExcelData into a test is awkward. Its reading goes through the Windows spreadsheet driver, so a test should not open a real file. I build the DataSet in memory instead, shaped the way the reader hands it back. The first row holds the index header ("序号", "位号", "长 度"), followed by numbered data rows. I create the object without its constructor, set m_dataset, m_columnNames and m_columnIds through reflection, and call the non-public ReadColumns with the config's IndexName. That is intrusive, but it runs the real column-resolution code and does not need a second path built only for tests.

The header cell "长 度" has a space while the mapper refers to "[长度]". I call config.Trim() before reading. The test then pins down that header matching survives stray whitespace, which drawings often have, probably because the names are normalised on both sides. If that normalisation goes away, the length column silently stops matching.

For the model side, the element lookup goes through the project's design module accessor by name. A small NamedAccessor backed by a dictionary is enough: it adds the leading "/" when the name lacks it, and resolves "B1" the same as "/B1". I put two GTDesBox nodes in a World inside a MemoryProject. B1 has Xlength 100, which agrees with the table, and B2 has 90 against the table's 80. The table's third row, B9, has no node.

What the test should fix is the exact result, not just a count. Exactly two entries come back, so the matching row B1 produces nothing. Each entry is a row number, the identifier, the Pdms expression, the model value and the table value. For B2 that is "4", "B2", "XLENGTH", "90", "80". The model's 90 is rendered as "90" and not as a decimal with trailing zeros, and that formatting probably deserves a look for culture independence. For B9 the entry is "5", "B9", an empty expression, "模型中不存在" in the model column, and an empty table value. A missing element is reported once per row, not once per mapper. The row numbers 4 and 5 are probably the spreadsheet's own row numbers, counting the column header and the index row, so a user can find the line in Excel. I should confirm the implementation counts them that way and does not use the DataTable index.

Edge cases I keep in mind are blank 标识 cells, numeric text compared against doubles (100 against "100" must count as equal), and names given with or without the slash. The form's own handling, such as reading the files and filling the list, stays outside this test.